Every ranking query in the online menu (world, country and friends, both the short tables and the paged full views) builds its sort and filter selectors by hand. It creates a parameter expression, looks up a getter such as "get_Experience" by its string name, and wraps it in Expression.Lambda. This is long and repeated many times. It breaks only at runtime if a property is renamed, and it hides what each query actually sorts or filters on. The same pattern also appears in the user manager's lookups by PlayerId. I want these queries to read plainly and to be checked by the compiler, with no change in behavior.

Right now each query in OnlineMenu builds a ParameterExpression of type PlayerDataSerializable named "t". It then calls Expression.Property with the result of typeof(PlayerDataSerializable).GetMethod on a getter name, either "get_Experience", "get_Nationality" or "get_PlayerId". It wraps that in Expression.Lambda<Func<PlayerDataSerializable, T>> and passes the lambda to AddSorting<ulong>, AddCriterion<string, string> or AddCriterionIn<string, string>. The result is an expression tree equivalent to t => t.Experience, t => t.Nationality or t => t.PlayerId. The only thing the hand-built form adds is string-based reflection. If a property is renamed, GetMethod probably returns null and the failure shows up only when the ranking panel opens, not at build time.

The query builder methods already take Expression<Func<PlayerDataSerializable, T>>, since that is what the hand-built lambdas are converted to. So the C# compiler can produce the same tree straight from a lambda literal. I'll write t => t.Experience, t => t.Nationality and t => t.PlayerId at each call site. This keeps the existing explicit type arguments, such as AddSorting<ulong> and AddCriterion<string, string>. It also keeps the same sort order, search op, comparison value (PlayerData.Nationality or PlayerData.FriendIds) and pagination.

I considered a smaller cleanup: one shared static ParameterExpression, or a helper that builds the lambda from a property name. Both keep the magic strings and the runtime lookup, so they fix the repetition but not the fragility. The lambda literal fixes both. It needs no new API, and the backend should see a structurally identical tree.

The exact shape of the tree needs care. A compiled lambda on a property gives a MemberExpression whose Member is the PropertyInfo. The old Expression.Property(…, MethodInfo) call also resolves the getter to its PropertyInfo, so the serializer in ServerlessBackend should read the same member name either way. That is worth confirming in the query builder's translation code. Experience must be a ulong for AddSorting<ulong> to type-check, and Nationality and PlayerId must be strings. If any of them differ, the compiler will now say so, which is what I want. The parameter name "t" stays the same in every case. Several places needed distinct variable names such as t, y, z, t2 and t3 inside one method or switch case. These go away with the explicit parameters, and that removes a source of shadowing mistakes across switch cases.

Once every use is gone, OnlineMenu no longer needs the System.Linq.Expressions import. I should check that nothing else in the file uses Expression, so dropping the using does not break the build. UserManager has the same pattern: a ParameterExpression pe and GetMethod("get_PlayerId", new Type[] {}) in IsRegistered, GetPlayerDataSerializable, LoadPlayerData and a later offline lookup. It should change the same way, with its System.Linq.Expressions using removed, so the codebase uses one style throughout.

A test should check that, for each kind of query, the request the builder sends is unchanged. That covers sorting by Experience descending, filtering Nationality equal to the player's nationality, and filtering PlayerId against the friend ID list or the given email, all with the expected pagination. Comparing the serialized query from the old and new forms would pin down that the backend sees no difference.